SmartEnum classes declare their provider metadata in several incompatible ways. Some use flag enums with named properties from an auto-generate namespace, others use named or cast arguments. Every SmartEnum, DropDownTypeSE included, should declare its provider support in one plain form: a short numeric code plus a dropdown key. That keeps registration predictable and easy to read.

Right now DropDownTypeSE carries SmartEnumProviderSupport built from SmartEnumProviderTypes.Dropdown | SmartEnumProviderTypes.Values, with DropdownKey = "DropDownTypes" and SmartEnumKeyType = typeof(short). It also imports Ardalis.SmartEnum.AutoGenerate only for those names. The sibling SmartEnums each have their own variant: the same flag form, named id/name arguments with casts from SmartEnumProviderType, a warningDuplicateCode label, or a cast from SmartEnumProviderKind. That inconsistency is the problem. I'm standardising on the positional (code, key) constructor. Here that means code 2 and key "DropDownTypes", matching DocumentStateSE, which also carried Dropdown | Values.

Once the attribute is rewritten the AutoGenerate using is unused, so I drop it. The key type is no longer declared on the attribute, so the short key must probably come from ASSmartEnum<DropDownTypeSE, short>; I still need to check that the provider infers it. SmartEnumPartial stays as it is. A test should confirm that DropDownTypeSE is still found under "DropDownTypes" with code 2 and short values.